GetSkyDriveFileList usually comes back empty. It requests a fresh file list from the cloud drive, then reads the list file before the drive has had time to write it. The caller should get the drive's actual answer whenever the drive replies within a reasonable time.

Right now GetSkyDriveFileList deletes the old list file so a stale copy cannot be read. It then calls ReadSkydrive and goes straight to ds.ReadXml(filename). The cloud drive probably answers asynchronously: ReadSkydrive seems to drop a request file, and the drive writes the list some time later. So ReadXml almost always finds nothing and throws, the exception is swallowed, and the caller gets an empty DataSet. The fix is to poll for the file after ReadSkydrive, sleeping 100 ms per try for up to 300 tries, which is about 30 seconds. After that the method falls through to the existing ReadXml and its existing failure path.

The early delete still matters, because it is what makes the existence check meaningful. A file that appears must be the new answer. One edge case is a file that exists but is only partly written; I don't handle that here. The summary comment needs to describe the wait. The test should seed a stale list, and have a background task wait for the ReadSkydrive.TOSKY request, pause briefly, and then write a new list. It should then assert that the names in the result are exactly the new ones, not the stale entry.